The WechatWorkClient spells out Microsoft.Extensions.Logging.ILogger in full wherever the logger type appears: on the Logger property, the private field and the service resolution in the constructor. It is noisy and out of step with how the rest of the file names its types. The goal is to clean up this fully qualified naming without changing behaviour or the public surface.

Today the client names the logging types by their full namespace in three places: the public Logger property that implements the client interface, the private _logger field, and the constructor's call to GetRequiredService for ILogger<WechatWorkClient>. Other types in the file are brought in through using directives, so these spots read oddly. The interface this property satisfies has the same qualification and needs the same cleanup. The WeDrive API interface has a similar habit with request types, which it spells with a namespace prefix.

My plan is to import Microsoft.Extensions.Logging once at the top and use the short names ILogger and ILogger<WechatWorkClient>. I need to check that no other ILogger is in scope from the RenneVik or DI imports, because a clash would break the build or bind the name to the wrong type. I add no type alias since nothing else here suggests it. Runtime behaviour stays the same: the logger is still resolved once in the constructor with the WechatWorkClient category, and construction still fails early if logging is not registered. A clean build is the real check. A test that resolves the client and gets a non-null Logger would still hold.